An overlaid histogram (HistoType 0) drawn with InteriorLines set to 1 comes out wrong. Each group's bars should stand on the axis and be filled up to that bin's count, the way the overlapping bars look without interior lines. Right now they do not. A regression test should render a small overlaid histogram with interior lines and check that the bar body is filled.

The interior-lines drawing draws each bar from the bin's GroupCumBefore to its GroupCum. That suits the stacked types 1 and 2, where the bin computation fills in the running cumulative totals. In the type 0 branch, the bin loop only updates MaxCount and MaxCountX from each bin's Count. It never sets GroupCum, so the overlaid bars have no proper top and do not reach up to their counts. I could special-case type 0 inside DrawHistogram so it uses Count directly. The simpler fix is to set GroupCum equal to Count for each group and bin in the type 0 branch. GroupCumBefore probably stays 0 there, so each overlaid bar spans zero to its count and the drawing code doesn't need to change. It is worth confirming that GroupCumBefore really is 0 for type 0. The DrawHistogram summary also needs new wording: InteriorLines 1 outlines each bin's bar, and only types 1 and 2 stack the groups.

For the test, I compute bins for two values in one group over 0 to 10 with a single bin, solid blue fill and interior lines. Then I draw into a 120×120 bitmap with plot axes from 10 to 110 and YMax 4, and assert that a pixel at (60, 85), inside the bar body halfway between its top and the baseline, is blue.